The UI tests depend on one another's saved state. Panel positions that one test keeps in the user registry carry into the next form started, and under Mono the kept bounds get scaled again at every start, so panels grow. Each test should begin from the designer's layout unless it deliberately checks restoring. The timer code that closes modal dialogs is also copied from test to test and should be shared.

At the moment StartForm in Helpers creates Memory if it is missing, forces a garbage collection and opens Form1, which restores any panel states left under the "Panels" key in Application.UserAppDataRegistry. Only the panel test clears that key itself, and it does so before its first start. Every other test inherits whatever was saved before it, and on Mono the inherited bounds are scaled again each time. I am moving the clearing into StartForm and making it the default. An optional KeepLayout parameter, defaulting to False, lets the panel test's second start read back what its first start saved. Clearing by default fixes every caller at once and keeps a single opt-in for the one test that needs it. Asking each test to remember the cleanup would leave the same gap open. DeleteSubKeyTree is called with throwOnMissing set to False, so a clean machine causes no error. The old inline delete in PanelTests goes away, and its second StartForm call passes True.

The GoFlight and About tests each build a 100 ms timer. On each tick it walks Application.OpenForms, finds the dialog it wants, reads it and closes it. I am moving that into a DialogCloser helper. It takes a predicate and a read action, starts the timer and returns it so the caller can stop it. The About test now starts the closer inside its Using block, which keeps the old order there. A test should confirm that the panel test's restore with KeepLayout still passes, and that an ordinary start ignores earlier saved bounds.